Two flows have no test coverage, so a regression could slip through unnoticed. First, a manager who confirms a team, goes back from the player preview to team selection, and auto-picks and confirms again should see each player marked once and a single team in the preview. The match-day squad must not list anyone twice or as both reserve and starter. Second, after founding their own club, the owner should be welcomed by the board the next day and asked for a playing style, and their choice should be stored on the club.

The team-selection round trip relies on state that is built up on each autopick and confirm: selection markers, preview entries, and the match-day squad's `_activePlayers` and `_reserves`. If any step appends without clearing, a second pass shows doubled markers or previews, or leaves a player both active and in reserve. I will add a new test. It reaches match day, autopicks, counts active `PlayerSelectMarker`s, confirms and counts `PlayerPreview`s. Then it brings the selection panel back, autopicks and confirms again, and checks that both counts match the first pass. It also checks that `GetMatchDaySquad()` has no overlap between reserves and active players and no duplicate reserves. Comparing against the first pass, not against fixed numbers, keeps the test independent of squad size and formation.

For the owner flow, I will extend the existing test that builds a fresh club with the user as manager. After reading messages, it advances a day. Newspapers and other ticker popups may come before the board's question, and their order is not fixed. So I loop at most five times: dismiss a shown `Newspaper`, otherwise accept option 0 on the popup. The loop stops when a `TickerTapePopUp` appears whose third action button reads `Utils.GetPlayingStyleString(3)`. The cap keeps a missing prompt from hanging the test; the later accept and assertion will then fail.

The test accepts button index 2 and asserts that `club.PlayingStyle` is 3. Button index and style number probably differ by one, and matching on the button text pins that mapping. Both tests only drive existing UI actions, so no production code has to change.